Opening a box can never award the newest hero card: boxes 2, 3 and 6 stop one card short of the end of the hero list. The reward particle effect also stays on after the reward panels close. Every eligible card should be able to drop, and the box screen should reset cleanly.

The card roll uses Unity's integer Random.Range, whose upper bound is exclusive. So Random.Range(0, 17), (14, 17) and (12, 17) yield at most index 16, and the card at index 17 of inv.heroes is never picked. That hero was probably added later without updating the bounds. I am raising each upper bound to 18 and keeping the literal tier slices rather than switching to inv.heroes.Length. Box 3 and box 6 deliberately draw from the top of the list, and a length-based bound would silently change every tier whenever a hero is appended. I still need to confirm that inv.heroes really has an element at index 17, so the roll cannot go out of range. The indx 4 and 5 branches deserve a look too, since I am leaving them as they are.

Separately, the reset block that hides WinGem, WinCard and WinCoin and zeroes _time leaves Particle active. I am hiding it in the same place. A test should check that index 17 can occur for boxes 2, 3 and 6, and that Particle is inactive after the reset.